The shared Kit code has grown special cases that the program does not lean on, and other helpers are copied between places. In the JSON helper, the URL builder and the number reader, there are extra branches for inputs the program never produces. Meanwhile the BtBattery code keeps its own copy of name shortening, and the tests each make temp folders their own way. I want the Kit back to the plain cases it actually serves, and each of these helpers kept in one place, so that there is less code to read and keep in step.

Today `SiteUrl` returns early for a null or empty path. `Write` formats int, long and double through `IFormattable`. `Quote` escapes control characters and also U+2028 and U+2029. `Space` skips a byte-order mark as well as ordinary whitespace. `Value` takes a depth and fails past 64. `Num` turns any of several numeric boxes into a double. I want to trim each of these to the plain path. `SiteUrl` keeps only the slash check. `Write` handles int alone, with the invariant culture. `Quote` escapes below 0x20. `Space` skips space, tab, newline and carriage return. `Value` loses its depth argument. `Num` returns the value only when it is already a double.

The edge cases need care because the behaviour does change. An empty path to `SiteUrl` still gives Site plus "/", because "" does not start with "/" and gets one prepended. A null path, however, will now throw from `StartsWith` instead of returning the root, so callers that might pass null still need a look. A long or double handed to `Write` no longer matches the int branch and falls through to the object and list branches. I have to check what happens to it there, and whether any writer passes such values. `Num` now answers null for a boxed int or long. That is fine only if the parser is the sole source and produces doubles for numbers, which is probably so, but I should confirm it. A file that starts with a BOM will now fail to parse. The settings reader already falls back to defaults on damaged text, going by the rule test, so I should check how such a file is written. The parser will also recurse without a bound, so I want to look at where its input comes from.

The second part is about duplicated helpers, and the choice between keeping local copies and moving them is clear. `ShortName` in BtBattery repeats truncation logic that belongs beside the other Kit formatting, so it should call the Kit version. That version must keep the surrogate-pair guard and the trailing ellipsis, so I need to check it does. In the tests, `RuleTests` and `JobTests` each build a GUID-named folder under the temp path. One helper on `Act` serves both. `Temp(name)` then becomes a join onto that folder, and the export test asks for a folder directly instead of taking the directory of a dummy file.

While in `JobTests` I also want to fold the repeated opening into one helper. Five tests start a `Running` with the same four flags and then wait for the first update. The helper returns the agent after its first scan, and each test keeps its `using` block.

The tests should pin down the following. `SiteUrl` joins paths with and without a leading slash. Int values round-trip through `Write` and `Parse`. `Num` reads a parsed number back as a double. Damaged settings text still yields defaults. `ShortName` still never splits a surrogate pair and still ends in an ellipsis when it cuts.